The teat grid's int-valued check box columns (flags stored as 1/0) draw their ticks through a form-level paint handler that works around Mono. Other grids with non-bool check box values, such as the "O"/"N" Critique column of substances, have the same problem. Those grids need check boxes that draw, turn and save their own TrueValue/FalseValue correctly under Mono.

Right now the teat form hooks dgvTrayons_CellPainting. For columns 2 to 5 it paints everything except the content foreground, then draws the box itself with CheckBoxRenderer, ticked when the value equals 1. The handler exists because Mono's check box cell draws a tick only for a bool true. That fix is local to this one grid. It does not help grids whose editable check boxes must turn the tick from their TrueValue and hand back "O"/"N" rather than a bool. Mono's cell gets both of those wrong.

So I am moving the logic into a reusable CelluleCoche cell. It paints from TrueValue, or from EditingCellFormattedValue while in edit mode. It seeds the editing value in PrepareEditingCellForEdit and parses back to TrueValue or FalseValue. The four teat columns take it as their CellTemplate, and both the CellPainting handler and its subscription go away. The columns stay ReadOnly, because dgvTrayons_CellClick alone toggles them. A test should click the Critique cell of a substance with the mouse, move the focus to the save button, save, and check that the substance and the product both come out with "O".